Call sites across the desktop commands, settings, client and widgets code look up localized strings through `Localizer.Translate`. The localization entry point is being consolidated under `GetText`, and `Translate` should no longer be used. Every call site should go through `GetText` instead, with the same arguments, so that all UI text — command titles, default event summaries, the recurring-event scope prompt and its button labels — keeps resolving exactly as it does today. Nothing visible to the user should change. This matters because a mixed or stale entry point makes the localization layer harder to evolve and could break the build.

In this command class, every piece of user-facing text is fetched through `Localizer.Translate`. The title builder passes a key built from `Unscramble(...)` plus `TitleSuffix`, together with a one-element array holding `thought`. The `Execute` path falls back to a localized summary when `calendarEvent.Summary.Trim().Length` is zero. The recurrence handling builds four labels: this event, all events, this-and-following, and cancel. It then asks `Shell.MessageBox.Ask` with a localized title and message. The keys themselves are unclear string tables passed through `Unscramble`, and I am not touching them.

The need is a rename of the entry point. I am moving every call from `Translate` to `GetText` and keeping the argument shapes as they are. One overload takes a key plus a string array. Another takes a key, an int and a bool, and here that is always `0, false`. I am not rewriting the calls into some new helper or wrapper. A mechanical swap keeps each call's overload resolution the same, provided `GetText` exposes matching overloads. I still need to look at `Localizer` to confirm that both shapes exist under the new name. The client file also uses a `(key, int, string[])` form, so that overload matters elsewhere too.

Edge cases come down to overload binding. The title builder passes `new string[] { thought }` as the second argument. If `GetText` had a params array, or an int overload in an unexpected place, the call might bind differently. Overload resolution is static, so I only need to check the signatures, not runtime behaviour. The recurring-scope logic compares the returned `result` against `cancelText` and against null. Because all the labels come from the same `GetText` calls, that string equality holds as long as the method returns the same text for the same key. `RecurrenceScope.ThisAndFollowing` stays the default scope.

Beyond this file, the same swap has to happen everywhere `Translate` appears. That includes the settings dialog (title, info label, add-account button, error message box, list placeholder), the client attachment warnings and notification, and the widget's field initializers for the item labels. Some of the other changed files are not visible to me, so I should search the whole project for any remaining `Localizer.Translate` uses. Whether `Translate` gets removed or kept as an obsolete alias is a question for the `Localizer` code itself.

For tests, I want to pin down that the command title still formats with the `thought` argument substituted. I also want to check that an event with a whitespace-only summary gets the localized default summary. Finally, the recurrence prompt should offer four options in the order cancel, this event, all events, this-and-following, and picking cancel (or getting null back) should abort. A build-level check that no `Translate` references remain would catch any call sites that were missed.